The product-issue helper no longer lines up with the pallet and product-issue-line classes it calls. Its calls to `MovePacksToPallet` use parameter names and options that the method does not accept. The source-pallet weight check reads the weight through an indexer instead of naming it, and the line delete call does not match its current parameters. The split-pallet and issue paths must build again and behave as before. Pack moves must stay recorded on the caller's transaction header as SplitPack transactions and must only be written when the caller processes them.

Two paths in this helper call `newPallet.MovePacksToPallet`: the split that creates a new pallet from a source pallet, and the move of packs onto the issue pallet. Both pass `dbTrans`, `transHead`, `processMove:=False`, `move:=True` and `transactionTypeId`. The method on `Pallet` takes `myDbTransaction` and `myTransHeader`. It also has a trailing optional `transType`, which defaults to `PalletisePack` and is used when the method creates its own header. So these calls do not resolve. The split path also checks weight with `SourcePallet(sysArgs, sourcePalletId)(False)`, which relies on indexing the returned object. Elsewhere the code reads that object's properties directly, for example `.FacilityId`.

For the moves, I am mapping the intent onto the parameters that exist, not restoring the old ones. The transaction goes in as `myDbTransaction` and the header as `myTransHeader`, and `SplitPack` goes in as `transType`. The old `processMove:=False` and `move:=True` have no counterpart. The behaviour they asked for should come from handing in an existing header. My reading is that the method then skips creating its own header and only records the moves, and that `TransactionManagerProcessObjects` and the later `Process` call do the writing before commit. I still need to check in the method body that no other code path there writes immediately when a header is supplied. I am rewording the inline comment so it no longer mentions `processMove`. Other callers on `Pallet` are being updated for the same signature, so this is part of a wider alignment, not a one-off.

For the weight check, I am calling `.PackWeight(False)` explicitly so the early return still compares the source pallet's pack weight, minus `weightToAllocate`, against zero. The `<= 0` comparison and the early `Return result` stay as they are. `DeleteRecordsByProductIssueId` now gets two extra positional arguments, `False, True`. I need to confirm what those parameters mean on the line class. With `EnforceDelete = True` set just before the call, the existing lines for the issue should still be cleared before new lines are written.

For tests, one should cover a split where the source weight minus the requested weight is zero or below: it must return without creating a pallet. Another should cover a split where the weight is above zero: the new pallet takes the source facility, and the pack move is stored under a header of type `AdjustPack` with `SplitPack` on the move. Another should cover the issue path, where moved packs land on the new pallet only after processing. A last one should cover an issue whose packs are all removed, which should end with no lines.